Two problems in the item form. When the scanned code lookup fails, for example because the database is unreachable, the error is silently ignored and the user is asked whether to create a new item with the scanned text. This can lead to duplicate items for codes that already exist. The user should see the error instead, and no creation should be offered. Separately, recalculating prices from the cost breaks on machines whose culture uses a comma as decimal separator. The cost must reach the database procedure correctly regardless of regional settings.

In the scan handler, the lookup through Funcion.IEscalarSQL sits in a try with an empty catch. When it throws, idArtLector keeps its initial 0 and the code falls into the else branch that asks "¿Desea crear el ítem…". So a connection or query failure looks exactly like "code not found". I want the catch to show ex.Message in an XtraMessageBox with a Stop icon and return before any of the branching runs. I also narrow the fallback from a bare else to idArtLector == 0. The query itself returns 0 for a code that does not exist, so only that value should offer creation. Any other non-positive result, which IEscalarSQL might produce on its own failure path (that still needs a look), should not trigger the prompt. The comment about swallowing the exception has to be rewritten to match.

For the price recalculation, the command text for ArticuloPrecioUtilidad is built by concatenation. The cost goes through double.ToString() with the current culture. Under a Spanish culture that gives something like "12,5". Inside an Exec argument list, the comma splits the value into two parameters. Formatting with CultureInfo.InvariantCulture always yields a point. I keep the concatenation rather than moving to parameters here, because Funcion.EjecutaSQL takes only cdsRegion and a command string as it is used here. I update that comment too.

Tests should cover three cases. A failing lookup shows the error and never shows the confirmation. A missing code still offers creation. A cost of 12.5 under es-ES produces "12.5" in the command text.